Nothing in the test suite checks that a DataTable whose columns are typed from a form's control kinds can be read back with the typed reads the forms rely on. Those forms are notizneu (bea as an integer), bexkwaeh (tukurs as a decimal), invkpobs (xAlleKunden as a checkbox boolean) and wvoreing (wvam as a calendar date). If the mapping from a control kind to a column type drifts, those reads fail at runtime. A test should pin down that each of these four kinds round-trips.

As I understand it, TableDataService.CreateDataColumn gives each column its type from ControlTypeCode.ToDataType(), which I still need to confirm in solvaFen.Extensions. The forms then read values back with DataRow.Field<T>. Field<T> does a strict unbox and does not convert. So if, say, CmnInt mapped to long or string, or Calendar mapped to string, row.Field<int> or row.Field<DateTime> would throw InvalidCastException. The existing tests in this class only cover SearchPreset column presets, so nothing guards this boundary today.

I'll add a single fact to this test class rather than a new file. It builds a DataTable directly from ToDataType() for CmnInt, VbDecimal, Checkbox and Calendar, using the same column names the forms use. That keeps the test about the kind-to-type contract and avoids going through the service, which probably needs more setup. It then adds a row of 7, 1.25m, true and a fixed date, and asserts each typed read returns the same value. Passing a decimal literal for tukurs does not matter, because DataTable would coerce a double and Field<decimal> would still succeed. The real check is whether Field<T> can read the column type that ToDataType gives back. I need the System, System.Data, solvaFen.Enums and solvaFen.Extensions usings. No production code changes. If a mapping turns out to be wrong, the test will expose it.